Pooled damage payloads, such as projectiles, enemy shots and area blasts, can still hurt things while they sit idle in their pools. The pools park their objects at fixed spots, including the start point, and a target that walks over a parked payload can take damage from it. A payload may also end up returned to its pool twice. Idle payloads should be harmless and should go back to their pool exactly once. A test should guard this so it does not come back.

Today the test harness builds each pooled payload with its trigger collider on the root object, next to the disabled Damage script. Projectile prefabs also carry a kinematic Rigidbody2D there. A waiting payload keeps its collider live, and Unity still delivers trigger messages to the disabled scripts. So a hero or target standing where the pool parks its objects gets hit, and a message can probably also cause a second return to the pool. I am moving the collider onto a Hit child that the helper switches off while the payload waits, with the kinematic body kept on the root so trigger messages still reach the root scripts. The same helper serves the attack skills, the enemy shot, the spegg projectile and the enemy projectile prefabs. DamagingArea is the exception: it needs its collider on its own object and only lists targets while enabled, so it stays unchanged. I also put the enemy shot pool first, because the first pool's elements wait at the start point, which makes that spot worth testing.

The test extends EveryAttackWeaponFiresItsPayload. After the weapons have fired, it reads PooledObjects' active pools through their private fields and keeps the queues that hold Damage objects. It then moves the Target to every distinct position of a waiting payload and runs briefly at each. It records any damage whose origin is null or a disabled Damage, and asserts that none was recorded. Finally it asserts that no queue holds the same object twice.